Event handlers set from APL misbehave in two ways. When the event is raised on another thread, the call marshalled back to the interpreter's thread does not carry the handler's instance or namespace, so the APL function runs in the wrong context. Setting a handler a second time for the same event adds it alongside the first instead of replacing it, so both fire, and removing all events later leaves the earlier one attached. A cross-thread callback to an APL function that does not exist must also surface as a DataException to the .NET caller.

Right now, when a delegate built over an APL function is invoked from a thread other than the interpreter's, ToTelsalin allocates a ThreadMap request, stores the saved argument object at offset 224 and the saved function object at offset 272, and hands it to the interpreter thread to serve. It never stores the instance index or the namespace handle, even though both are in hand at that point as inst and space. So the served call has no way to know which instance or space the handler was registered for. On the same thread this does not show, because the call goes straight through, and that is why the existing event test with instance 7 does not exercise it.

The fix is to write inst at offset 228 and space at offset 232 of the request, beside the fields already filled. I am not adding a separate path that looks the instance up again on the interpreter side. The values are already known where the request is built, and the request is the thing that travels between threads. The reading side is probably meant to use these slots, but I still need to check that the serving code picks up 228 and 232 and uses them.

The second problem is in AddEventHandler. It builds a new delegate with AplDelegate, adds it to the event, and stores it in the hashtable d under the event's name, which is what _RemoveAllEvents uses. If a handler is already there, its delegate stays attached to the event and only the reference in d is overwritten. Both handlers fire, and _RemoveAllEvents can only detach the one d still holds. Before adding the new delegate I check whether d[iname] holds a Delegate, and if so I remove it from the event with RemoveEventHandler. A fresh hashtable or a different event name falls through unchanged. I also update the doc comment to say the new handler takes the place of the one held in d.

The test is the best place to pin this down. In the event test I factor the call to _SetEventHandlerWeak into a local Set(inst, fn) helper, so re-registering is cheap. Re-registering with instance 12 and raising Over on a background thread, then serving one request, must record 12. That shows the call was marshalled and ran in the handler's instance, and it also exercises the replacement, because handler 7 must not fire again. Registering OnSecond for instance 3 must give only -3. After _RemoveAllEvents the count must stay at three, which proves nothing leaked.

In the status test I add the case of a function that does not exist, "Nowhere". The caller must get a DataException rather than hang or crash. I need to check that the serving side maps that failure to DataException. Both tests get background threads and a five-second timeout on Join, so that a lost request fails the run instead of hanging it.